The helper structs inside the partial Program class have meaningless two-letter names like uk, uj, vb, vi, xa and ya. This makes the painting, click-handling and menu-shot code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In this file the kit painting loop builds a scope value of type uk. It holds graphics, accent, tile and radius, and is then passed by ref to helpers such as DrawKitText and DrawKitBox. Nothing in the name says what the struct is for. The same pattern repeats for the click scope passed to HandleKitLayoutClick, the menu-shot report scope, the adventure pager, the action card grid and the selection-to-screen helper. I'll name each one after the job it does: KitPaintScope, KitClickScope, MenuShotScope, AdventurePagerScope, ActionCardGrid, and so on.

This is a pure rename. Fields like g, accent, tile and radius keep their names, so every member access stays valid. Only the declarations, the ref parameters and the construction sites change. Here that means just the initializer that builds the paint scope. Any other file that constructs or names these structs also has to change, so I'll search for the remaining usages. The build succeeding is the real check, and existing rendering or menu-shot output should stay identical.